When an employee becomes responsible for a customer (for example, when added as one of the customer's owners), nothing notifies them. The remind data layer can delete customer reminds for an employee, but it cannot create one. We need to be able to record a customer-related reminder for a given employee and remind type so the new owner is told.

The remind data class can already delete a customer's reminders for an employee. It matches SYS_REMIND on RMD_CUSK_KEY and RMD_EMP_ID. It has no matching insert, so the owner-management work now being added to the customer/employee relation layer has no way to raise a reminder when an owner is assigned. I'll add an insert that takes the employee number, the customer key and a remind type. It stores the customer key in both RMD_KEY and RMD_CUSK_KEY, so the existing delete by RMD_CUSK_KEY and RMD_EMP_ID clears it later. RMD_START_DT and RMD_TRUE_DT are both set to the current time. RMD_RECEIVED_FG starts at 0, meaning unread.

For RMD_NO I'll use the database's GetMaxID over CAST(RMD_NO AS INT), as the column is probably textual. This keeps numbering consistent with other inserts on the table instead of inventing a new key scheme. The max-based number can collide under concurrent inserts. Rows whose RMD_NO is not numeric would break the cast, so that needs a look.

A test should check the following:
- The inserted row carries the given type and employee.
- Both key columns equal the customer key.
- The received flag is 0.
- The row is removed by the existing delete.

Callers in the business layer still need wiring to use the new insert.